The About dialog never shows the package's logo. When a package sets LogoFileName or AdditionalLogoFileName, the image file is opened and then thrown away. I want the configured logo, and the additional logo if there is one, to actually appear in the dialog so vendors' branding is visible.

Right now both branches in FormAbout build a Bitmap from InstalledPackage.ProgramLocation combined with the parameter value, inside an empty using block. The image is loaded and disposed at once. The only effect is that a missing or bad file lands in the catch. Nothing is ever attached to the form, which is why no logo shows. I'll keep the try/catch so that a broken file still doesn't stop the dialog from opening. Inside it I'll add a PictureBox with SizeMode set to AutoSize to tableLayoutPanel3: the main logo at column 0, row 0 and the additional logo at column 0, row 1. The bitmap must not be disposed after that, because the PictureBox keeps using it.

The layout panel's rows probably need a look so each picture has room to size itself. A test should set only LogoFileName, pointing at a 40×20 image saved in a temp folder. It should check that tableLayoutPanel3 then holds exactly one PictureBox and that its image is 40×20, which proves the real file was loaded and the additional slot stays empty.